Changing the banner position should only move a banner that already exists. Today it can kick off a load or show, even before the ad is initialized. A failed load should not leave the banner marked as showing, and an auto-sized banner should survive a refresh instead of being rebuilt.

Right now `ChangeAdPosition` stores `DefaultAdPosition` and then calls `SetViewStateRef(_isShowing, positionType)`. That routes a simple repositioning through the full show/hide path, which can load or show a banner. It can also do this when the ad is not initialized. I want it to reposition only, and only when `IsInitialized` is true. So I'll call the existing view-state update with the new position. Going through `SetViewStateRef` with a different flag would still risk a load.

In the show coroutine, when the load ends in `AdState.FailedToLoad` we `yield break`, but `_isShowing` stays true. Later position changes or state checks then believe a banner is up. I'll clear `_isShowing` on that path. In the branch that calls `Load(positionType, height)`, an auto height (`BANNER_AD_HEIGHT_AUTO`) should leave `_currentAdSize` null. The size comparison probably decides whether a refresh recreates the view, so nulling it should let a refresh keep the banner. I'll confirm that in the refresh code.

Tests should check three things. First, a position change before initialization does nothing. Second, a failed load leaves `_isShowing` false. Third, refreshing an auto-height banner does not recreate it.